The login handler only learns that a login failed, never why: a wrong user name or password looks the same as any other rejection. The log should record the specific reason a login is rejected. It should also keep working with the DLL's reworked response parsing, which no longer exports ParseLogin.

Right now recv_login calls RemoteShare.ParseLogin, which parses the frame and fills acr._session.sid through a ref to the SESSION_RS struct. It returns CmdError.SUCCESS, FAILED or OTHER. The DLL now folds Login, Open and Connect responses into ParseOpen, which returns -1 for a non-response frame. For a rejection it returns a distinct CmdError code: AUTH, SESSION or DEVICE. The session ID comes from a separate GetFrameSid call, so ParseLogin and the sequential-layout marshalling of SESSION_RS go away. I switch recv_login to ParseOpen, keep the "code < 0 means not ours, return" guard, and read the sid only when code is SUCCESS. Reading it on failure would store garbage.

For the rejection path, I append the code to the "LOGIN REJECTED" log line. That way AUTH, SESSION and DEVICE can be told apart in the log. The existing user-name and password hints in the detail log stay as they are. A test should pin down that a SUCCESS frame sets the sid from the frame header. It should check that a negative code leaves end_flg unset, and that a rejection logs its numeric code. The CatPop-to-CatRead change in the shared file is separate and still needs a look at its own callers.